The mission model in the portable project no longer builds cleanly against the current service libraries. It still imports namespaces that are gone or unused. It refers to types through qualified prefixes (`Wf.Event`, `Service.Common.LoginResult`) that no longer resolve the way they used to. One named argument uses a parameter name that the helper it calls no longer has. Callers also have to pass the external-project-validator override even when they have nothing to say. I want the file to compile, with tidy imports, and with the mission logic behaving exactly as before.

Right now the file opens with a long list of usings. Many of them point at namespaces this class no longer touches: customization helpers, attached files, custom fields, invoice abstractions, mission abstractions, workflow input, and the image-features model. Among them is `Bratera.Service.Common.Abstractions.Wf`, and `Service.Common.Model` is imported under a bare `Service` root. Several members lean on those imports. `TryGetLatestValidationOrRejectionComment` and `SetValidationOrRejectionMessage` take a `Wf.Event`. `UserCanAutoValidate` and `UserCanAutoClose` take a `Service.Common.LoginResult`. Inside namespace `NoteDeFraisPortable.Model`, where `ViewModel` also has a member called `Service`, that short prefix is fragile and probably resolves to the wrong thing, or to nothing, once the stray `Service.Common.Model` import is dropped.

The actual build breaks are narrow. I fix each one in place and keep the change small. For the login result I spell out `Bratera.Service.Common.LoginResult`. The full name cannot be mistaken for anything else. `Bratera.Service.Common` is already imported, but writing the full prefix also shields these two signatures from the `Service` name clash. For the workflow event I use the plain `Event`. I still need to check that `Event` resolves to the workflow event type through one of the imports I keep, probably `Bratera.Service.Common` or its `Model` namespace, and not to some other `Event`. If it turns out ambiguous, I will qualify it fully instead.

The reimbursement sum calls `InvoicesHelpersExtenstions.ComputeValueToReimburseInLocalCurrency` with a named argument `localCurrency:`. That parameter now appears to be called `currency`, so the call has to use that name. I keep the value exactly as it is: `currency ?? filtredInvoice.LocalCurrency`. Only the label changes, so the summed `ValueToReimburseInLocalCurrency` stays the same. The same kind of renaming appears elsewhere in the model layer (`selectedDates` becoming `invoiceDates`, `customFieldUseType` becoming `customFieldUseTypeEnum`), so this is part of one consistent fix-up pass.

In the `ExtendedMission` constructor, `overrideHasExternalProjectValidator` is a nullable bool sitting between required and optional parameters. I give it a default of `null`. Callers that have no override can then leave it out, and the parameters after it (`invoicesList`, `isUserAllowedToUse`, `missionState`, `hasInvoiceWithPendingTransactions`) still work as before. Passing nothing now means the same as passing `null` explicitly, so existing callers see no change in behavior. I do need to check every call site that passes arguments by position. A caller that puts a list in fifth place is fine, because the parameter order does not change.

The alternative is to add explicit usings or aliases for `Wf` and `Service`. That would keep the old qualified names working, but it would also keep the dead imports the file no longer needs and the `Service` ambiguity that broke things in the first place. Trimming the imports to what is really used makes future moves in the service libraries show up as clear errors, not as silent shadowing. The risk is that I drop an import some member quietly depends on. The compiler is the real check there, so I rebuild the whole portable project after the cleanup.

Beyond a clean build, tests should pin down three things. Constructing an `ExtendedMission` without the override gives the same `HasExternalProjectValidator` result as passing `null`. The reimbursement total in local currency still falls back to each invoice's `LocalCurrency` when no currency is supplied. `UserCanAutoValidate` and `UserCanAutoClose` give unchanged results for a self-manager with and without an accountant.